When a MapScaleButton marked as a name is a sprite rather than a label, shrinking it still goes through the UILabel, so a sprite name without a UILabel breaks. Sprite names should also scale down toward the map's horizontal edges, as labels already respond to their position.

Right now the isName branch at the end always sets label.width and label.height to 1, even when isLable is false. The code's own comment admits that such an object needs a UILabel. A sprite name without a label probably fails there on a null label. I'll branch on isLable. Labels keep the one-pixel shrink. Sprites get a localScale of 1/localX by 1/localY instead, which should be the sprite's equivalent of one pixel, assuming localX and localY hold its base size. That assumption still needs checking, and so does the case of either being zero.

In the non-label path of the earlier sizing block, size_x and size_y currently drive the sprite's scale directly. I'll replace that with one uniform factor, (1.25 − |position.x|) / 1.25, floored at 0. The sprite is full size at x = 0 and vanishes at |x| ≥ 1.25. Tests should pin down three things: the factor at 0, at ±1.25, and beyond it; that a sprite name works without a UILabel; and that label behaviour is unchanged.